Dismissing the Hungry pop-up with "Okay" breaks when the HUD object has no CanvasGroup. The close path still sets `interactable` on that missing component. Dismissing should restore the in-game HUD (alpha, interactability, time scale) whether or not the other HUD has a CanvasGroup.

In PopUp's resume branch, the HUD and InGameHud blocks both check for a CanvasGroup before setting alpha back to 1. Each then sets `interactable = true` outside that check. A tagged object without a CanvasGroup therefore makes `GetComponent<CanvasGroup>()` return null, and the unguarded line throws. The rest of the resume never runs. I'll move each `interactable` assignment inside its existing null check. That fixes both HUDs and keeps the pattern the alpha line already uses, which is better than adding a second, separate guard.

The test should destroy the HUD's CanvasGroup, then press Okay on the Hungry pop-up. It should check that InGameHud comes back with alpha 1, interactable true, and `Time.timeScale` 1. The HungryYes path should still leave time scale at 1, with food shown and Quest hidden. Because HUD's CanvasGroup no longer exists, that final alpha check has to read InGameHud's alpha, which should be 0.